In the first level's E2 section, the boss fires volleys from behind its standing turrets. Those bullets should fly past the turrets without hurting or being stopped by them, and still reach and damage the player's ship well beyond them. Nothing currently guards this. A regression where the boss shoots its own turrets down, or where its volleys never get through, would go unnoticed, and the encounter would break. A test should lock the behaviour in.

The wave tests already boot to level 0, 1, move the ship out of the way and wait for waves by name. None of them checks how the boss's fire interacts with the W_Capital turrets. I want a scenario test that plays the encounter and checks two things. The turrets stay standing while the boss shoots through them. At least one of the boss's bullets ends on the ship somewhere clearly past them. I'm not changing game code here, only pinning current behaviour.

I set GODMODE so the run cannot end early. The test waits for W_Capital and takes the first ship view of W_Boss. Each frame it asserts W_Capital still holds three ship logics. It collects active bullets whose owner's ownerShip is the boss and picks the nearest one still ahead of the ship in x. It then steers vertically towards that bullet's z whenever the gap exceeds 0.5, and otherwise waits a frame. A hit counts only when a boss bullet within distance 2 of the ship disappears from the active set in the same frame that the ship's health drops. Requiring both keeps a bullet that expires or leaves the screen nearby from passing as a hit. I'm assuming godmode still lets health fall, which is worth confirming.

On a hit, I assert the ship sits more than 20 units left of the leftmost turret. That proves the bullet really crossed the battery rather than hitting something in front of it. If 900 frames pass with no hit, the test fails with an explicit message.